When an order product's KitchenPrinter field holds an empty JSON array, converting it to a Product throws and the conversion fails. An empty array should simply mean no kitchen printer is assigned. The product should convert normally with the printer fields left unset. Malformed JSON should still throw as before.

Right now, when KitchenPrinter is non-empty, the conversion parses it with JArray.Parse and immediately indexes [0]. Then it reads sv_printer_id, sv_printer_ip and sv_printer_port from that first token into PrinterId, PrinterIp and PrinterPort. A string of "[]" parses fine, but indexing into an empty JArray throws, so a product that has no printer configured breaks the whole conversion. The existing comment even admits this. I'll keep the parse and check the array's Count before touching the first element. I won't catch exceptions around the whole block, because malformed JSON should still surface and I don't want to hide real data problems.

Only the first printer is still used. With an empty array, the printer fields keep whatever ToProduct gave them, probably their defaults. I'll update the comment to match this behavior. A test should cover three cases:
- "[]" converts without error and leaves the printer fields untouched.
- A one-element array fills all three fields.
- Invalid JSON still throws.